In the data-access loaders for IliAttribute, IliExport and IliLabelDef, the local list that collects the loaded rows is named "mtls". The name is unclear and does not describe what the list holds. It should get a plain, descriptive name so the loaders are easier to read and maintain. Behaviour must not change.

Each loader has two methods that read rows and wrap them in objects. One calls table.GetRows with AdditionalWhereClause. The other binds an integer "id" DataParameter and calls GetRows with a where clause and an order clause. Both then build a List of the matching type, sized to rows.Count, add one wrapper per Row, and return the list. The local is called "mtls" everywhere. That name is unclear and says nothing about attributes, exports or label definitions, which probably makes readers pause. The problem is only the name; the logic is fine.

I will rename the local to "result" in both methods of all three classes, so the copies stay identical. I could name it after each element type instead, but one neutral name keeps the repeated pattern uniform. This is a purely local rename with the same types, capacity, loop and return value. No signatures change, so callers are not affected, and no new test is needed. Existing tests that load these lists should still pass unchanged.